After a copy, the status bar message shows a stray space inside the opening corner bracket, so it reads "(05)「 fifth」の内容をコピーしました。" instead of "(05)「fifth」の内容をコピーしました。". The brackets should wrap the title tightly, which reads correctly and is what the new main-form tests expect.

When a row is copied, the handler builds STS_GUIDE.Text from the 1-based index formatted "00", then "「 ", the title, and "」の内容をコピーしました。". The opening bracket literal carries a trailing space that the closing bracket does not, so the title sits off-centre inside the brackets. Japanese corner brackets need no padding. The fix is to drop that space from the literal. I am not reworking the message into a format string, because the surrounding comment on the numbering ("(05)", "(100)") already documents the current concatenation and still holds.

The index formatting, the row colour change through ChangeColor, and the stop-then-start of Timer1 stay as they are. A test should click the copy button on slot 4 with title "fifth" and check that the text is exactly "(05)「fifth」の内容をコピーしました。". It should also check that after about 3 seconds the guide goes back to the default text.